When a config element in the nginx configuration carries a legacy "path" attribute, loading takes it as the value, but saving afterwards leaves the old "path" attribute in the XML. The stale attribute then conflicts with or masks the edited value. After a load and save, only the current value should remain.

LoadValue reads the "path" attribute and, when it is present, trims it and assigns it to this.Path, so it wins over "value". The XML element is left untouched, though. Whatever later Save does, the "path" attribute is probably still on the element. On the next load it overrides "value" again, which can silently undo a user's change. The cleanest fix is to migrate at load time. Once the path is taken from the attribute, I remove "path" from xmlElem and write the trimmed path into "value". The element then matches the in-memory state and uses a single attribute. I prefer this to teaching Save about "path", because the override rule already lives in LoadValue.

One edge case: the "Reload default value" step that follows probably reads "value" again. I need to check that it now sees the migrated path and does not fall back to a default. A test should load an element that has both "path" and "value", save it, and confirm there is no "path" attribute and that "value" holds the trimmed path.